The settings form's designer code is hard to read and maintain. Button positions and sizes, the checkbox layout and the form's client size are all written as hexadecimal literals, so nobody can tell at a glance that a button sits at 145 by 31 or that the form is 295 wide. Two catch blocks also copy the caught exception into a local variable that is never used. I want this file cleaned up so the layout values read as ordinary decimal numbers and the dead locals are gone. The form must look and behave exactly as it does now.

The form's initialization code sets up btnSave, chkTransparency, chkConstantOperator and Button1, plus the form's ClientSize. It mixes decimal literals such as the Point(12, 12) location with hex ones such as Point(0x91, 0x1f) and Size(0x87, 0x15). In layout code, hex adds nothing. It only makes it harder to compare sizes, for example to see that btnSave and Button1 share the same 135 by 21 size, or to check that controls fit inside the form.

I'll convert every hex literal to its decimal value without changing any number. The mapping is: 0x91 is 145, 0x1f is 31, 0x87 is 135, 0x15 is 21, 0x7f is 127, 0x11 is 17, 0x23 is 35, 0x70 is 112, 0x127 is 295 and 0x3f is 63. The values must stay identical, so this is purely a readability change and nothing visual should move.

In the two catch blocks, the code calls ProjectData.SetProjectError, then assigns the exception to an unused local named exception2, then clears the error. I'll drop that local. I'm keeping the SetProjectError and ClearProjectError calls, because they maintain the VB-style Err state that other code might read. Removing them would be a behavior change rather than a cleanup.

The second catch still shows the message box saying permission to write the registry was not granted. The comment there already notes that any failure lands in that message. I'm leaving that wording alone, since changing it is outside a no-op tidy-up. The "Start with Winodws" typo on Button1 also stays as it is, because changing visible text isn't part of this request.

No other file needs touching. For verification, a snapshot-style check works: the form's controls should keep the same Location and Size values before and after, and ClientSize should stay 295 by 63. The project should also compile without warnings about unused variables in those catch blocks.